In the cheat-page injection loop, the variable holding each stock `InfiniteElectricity` row is called `eBox`. That name says nothing about its role, which is the original row that gets cloned and then used as the anchor for placing the clone. It should get a name that says so, and behaviour must not change.

`Inject` walks every `InfiniteElectricity` found in the scene. For each one it takes its parent page and skips the page if the parent is null or already has a child named `RowName`. Otherwise it instantiates a copy of that object's GameObject under a dormant holder, reparents the copy onto the page, and sets the copy's sibling index to one past the original's. The loop variable `eBox` is used for all three of these: the parent lookup, the source of `Instantiate`, and the sibling-index anchor. The name is unclear and hides the fact that it is the stock row being duplicated. That matters because `clone` and `componentClone` sit right beside it, and the comment already speaks of "the original row".

I'm renaming it to `stockRow` at every use inside the loop body, and only there. A name like `original` would be vaguer next to `componentClone`. This is a pure rename, so nothing else needs to change, and no new test is needed beyond confirming that the project still compiles.